The winner-panel test in the game scene tests stops once Close hides the panel. It never checks that the winning or losing face actually shakes, or that the Menu button takes the player back to the main menu. Both are visible behaviour that could break without any test failing, so the test should cover them.

Right now the test checks three things: the win or lose sound is logged, the face is shown, and clicking Close hides both the WinnerPanel and the face. The scene setup places the happy face at Euler(0, 0, 180) and the sad one at Euler(0, 180, 0), each at 180 degrees on the axis it shakes about. So I plan to read the face's euler angles, run "wait 0.1", and assert two things. First, the rotation has changed. Second, the shaking axis is within range: z when youWin, y otherwise. The shake stays within 170..190, and I allow one degree of slack (169..191) for float error. Because the angle sits near 180, there is no wrap-around at 0/360 to worry about. I still need to confirm that eulerAngles really reports y near 180 for the sad face, rather than converting it to an equivalent triple.

For the Menu check, the host now registers scene 0 as the main menu, so clicking Menu after Close should load build index 0. I can assert that through SceneManager.GetActiveScene().buildIndex. I still need to look at whether the game scene creates and wires a "Menu" button.